When the bitmap settings screen switches to a different output or bitmap, the aspect control group does not update to match. The position and aspect combo boxes and the preview picture keep whatever was showing last, rather than the values stored for that output and bitmap. The group should show the stored position and aspect and size and place the preview to match, without sending anything to the device.

Today BitmapAspectControlGroup reacts only to the user. SetZoom resizes picBitmap for the chosen mode: modes 0 and 2 use BaseBitmapPictureBoxSize and mode 1 fills the panel. It then calls SetEfect with cmbPosition.SelectedIndex, which places the picture and leaves it in place for any index outside 0 to 4. Both routines are Private, and nothing reads the stored values in gBitmapConfig. I'll add a public method that takes output and bitmap numbers counted from 1, reads the tagBitmapConfig, sets cmbPosition and cmbAspect, and calls SetZoom with the stored aspect so the picture is sized and positioned the same way as a user change. The colour group is getting the same kind of loader.

I'll make SetZoom and SetEfect Friend so the form can call them without reflection. One risk is that setting SelectedIndex may fire change handlers that send commands. The form's LoadFlag guard probably covers this, but it still needs a look. A stored value out of range would throw on SelectedIndex. A test should load known configs and check both indices, the picture size for aspects 0, 1 and 2, and the position.